Attacks made while the attacker has a global damage boost deal more damage than they should, because the boost seems to get applied twice. Separately, the "will receive damage" notification from this skill names the attacker as the character being hit, so the defender's reactions don't fire correctly. Damage should reflect the boost once, and be attributed to the defender.

In OnSkill, the WillReceiveDamageInfos is built with Character set to infos.Character, and Attacker also set to infos.Character. Both fields name the attacker, so anything that listens for the defender's pre-damage reaction looks at the wrong character. Character should be target. This matches how the damage infos in TriggerApplyAndReceiveDamage already set Character to target and Attacker to infos.Character.

The damage infos in TriggerApplyAndReceiveDamage set Damage to damage times GetGlobalDamageMultiplier(). The amount passed in, finalAmount, probably already has the global multiplier folded in upstream, so boosted hits get it twice. I still need to confirm that in the finalAmount calculation. The fix is to pass damage through unchanged, not to take the multiplier out upstream, so the value is scaled in exactly one place. The reset of global damage modifiers stays after the trigger, because handlers fired from it may still read the multiplier. That comment needs rewording, since the method no longer reads the multiplier itself. A test should set a multiplier above 1 and check the damage received equals finalAmount. It should also check that the will-receive event names the target.